The file-system helper contract, IFileSystemUtils, is declared in the same file as its internal implementation, FileSystemUtils. Code and tests that only need the contract still end up depending on the implementation file. The contract should live on its own, declared once, with the same members it has today, so callers keep compiling.

Right now this file declares the public IFileSystemUtils interface and, just below it, the internal FileSystemUtils class that implements it. The interface covers directory and file deletion helpers, access-rights and NTFS checks, pattern-based file search, copy/move, existence checks, directory creation and hiding files. I want the contract kept apart from the implementation, so I am taking the declaration out of this file. FileSystemUtils keeps implementing IFileSystemUtils unchanged, so the interface has to be declared somewhere else, exactly once. If it stays in SyviTec.Model.CommonUtilites, every existing reference resolves without new using directives. If it moves to another namespace, every consumer needs a look.

The member signatures must carry over exactly as they are, including the default SearchOption.TopDirectoryOnly on GetFilesByPattern and the existing spelling of the dirrectoryPath parameter name. Otherwise FileSystemUtils and any mocks built on IFileSystemUtils would break or behave differently. This cleanup goes along with other naming tidy-ups in the project, such as the ICancelProvider alias now pointing into SyviTec.Model. The main check is that the solution still builds with a single IFileSystemUtils definition. Existing tests that substitute IFileSystemUtils should still pass without edits.